When an item object is constructed for a key that has no matching row, the constructor creates the item's folder and registers a weak reference before it fails. The failed construction leaves behind a stray folder and a reference entry. A missing key should fail cleanly, with nothing created or registered.

Right now the constructor stores ContainingCollection and Key. It then resolves Directory through GetChildItemDir, creates that folder, and calls ItemWeakRefs.HoldReference(Me, Key). Only after all that does it fetch DataRow with GetItemDataRow(Key). A comment in the code says outright that a missing key throws after the folder exists and the weak reference is registered. Each bad key therefore probably leaves an orphan folder on disk and a weak-ref entry pointing at a half-built object.

The simplest fix is to move the GetItemDataRow call up so it runs right after Key is set, before any side effect happens. I could instead wrap the body in a try/catch that deletes the folder and drops the reference, but that needs a way to undo HoldReference. It would also risk deleting a folder that was already there, since Create does nothing when the folder exists. Moving the call avoids both problems. I still need to check that GetItemDataRow depends on nothing set later, such as Directory. A test should construct an item with an unknown key, expect the throw, and then check that no child folder was created and no weak reference is held for that key.